The method that returns a company's visits, oldest first, names its parameter pEmployeeGUID, even though the value is matched against CompanyGUID. Its doc comment has to warn readers about the mismatch. The parameter name should say what it holds, so callers and readers are not misled and the warning is no longer needed.

mVisitDataTableByCompany loads the data set if needed. It then selects tbl_Visit rows where CompanyGUID equals the argument, sorted by VisitDate ASC, and imports them into a new table. The argument is a company GUID, but the parameter is called pEmployeeGUID, probably copied from an employee-based sibling. The summary explains that mismatch and notes that visits come back oldest first. I'll rename the parameter to pCompanyGUID, use it in the filter string, and cut the summary down to saying the method returns the company's visits, oldest first.

This is a rename only. The filter expression, the sort order and the import loop stay the same, so behaviour doesn't change. Positional callers are unaffected, but any caller passing the argument by name as pEmployeeGUID would break, so I need to search for named-argument uses. A test should check that only the given company's visits are returned, in ascending VisitDate order.